When the user does not confirm clearing the table, the import still runs and adds spreadsheet rows on top of the existing data, which can duplicate records. If the answer is anything other than "S", the whole run should stop without importing anything.

Right now the procedure checks AV68Mensagens[19] after the confirmation call. Only a trimmed "S" triggers the fetch loop that empties the table. Any other answer, including the preset "N" that stays when the dialog leaves the array unchanged, just skips that loop. Execution then falls through to AV9Excel.Open(AV17Arquivo) and the row-by-row import starting at AV8Linha = 2. So declining to clear the table only means "append". It does not mean "cancel". I'm adding an else branch that calls cleanup() and returns. That way a non-"S" answer ends the program before the workbook is opened.

I'm ending the program early instead of adding a second yes/no prompt or wrapping the import in a flag. An early exit keeps the existing structure intact and avoids touching the import loop. Whether cleanup() is the right exit path, with no commit or rollback of pending work, still needs a look. So does any caller that relied on the append behaviour. I'll also update the comment above the check.

Tests should cover three answers:
- "S" deletes the rows and then imports.
- "N" or an untouched array opens no file and leaves the table as it was.
- " S " with spaces still counts as yes.